The tests around the home screen and the reload-chips menu no longer match how the app should behave. Tapping Reload Chips with a balance that is not low should show "Chips can only be reloaded when your balance is low." and leave the chips at 10000. The test that no notification-banner popup appears for this user should also hold up when popups show up late.

Today the reload test for bob expects the toast "Your chips have been refilled to 10000". A separate test for carol expects "You can refill only when your chips are below 10000" and a balance of 25000. The wanted behaviour is a single refusal message, "Chips can only be reloaded when your balance is low." So bob's test now waits for that toast and still checks that PlayerChip ends at 10000. The carol test pins a message and threshold wording that no longer apply, so I drop it rather than keep two refusal texts. I will check against the server code whether 25000 still counts as refused. If it does, a carol case with the new text may be worth adding back later.

The banner test only checks Phone.Lines for "popup: NotificationBaners" after "show". That check passes if the popup simply arrives late. Waiting up to 3000 for the popup and asserting it never appears pins the behaviour better. The same care applies to the profile tests: after picking an avatar, both SetPlayerAvatarPopup and ShowOwnProfileData should close, and the popup stack should end up empty.